The social window test works out where the referral code and its "Your code:" header are drawn by reaching into the scene's exSpriteFont components inline. The same lookup is repeated in the shared layout helpers. Tests should have one common way to ask where a text element is drawn, so layout assertions read clearly and stay consistent.

In the test, a local lambda `drawn` takes an element name, fetches the element from `SocialWindow.me.scene`, gets its `exSpriteFont` and calls `GetVisibleWorldRect()`. The assertion then calls it twice for each of "txt_code" and "txt_code_hdr". The `Play` helpers `LiesOn` and `Beside` open-code the same chain for their text argument. That is three copies of one idea: the visible world rectangle of a text element, within its clip. I will add a `TextDrawn(scene, text)` helper in `Play` next to `Text` and route `LiesOn` and `Beside` through it. Their behaviour stays the same.

In the test, I can call `TextDrawn` directly with the scene each time, but I will take the two rects once into `code` and `code_hdr`. That avoids four lookups and makes the assertion easier to read. The assertion stays as it is: the code's xMin is at or past the header's xMax, and the two yMax values are exactly equal. The test still pins down that the code sits right after "Your code:" on the same top line.